When several joysticks are connected, reconnecting or re-identifying one joystick can stop the others from being matched to their saved records. Every joystick should get its own registry lookup and keep its remembered state and input manager id, whatever happens to the others.

In the pass that restores ids for joysticks with a negative inputManagerId, a null result from FindRecord makes the code return. That exits the whole pass, not just the current joystick, so any joystick later in the list that does have a record never gets looked up. It should be a continue, like the other skip conditions in that loop (null joystick, id already valid, negative inputManagerId2). In the earlier loop, where a matching new joystick takes over an old one's state through CopyStateFrom and AddOrUpdateRecord, nothing stops the scan after the first match. A second joystick that also matches could take the same state again and write its own record, so I stop at the first match with a break.

Edge cases are a joystick with no record sitting before others that have records, and two candidates that both match one old joystick. A test should put an unmatched joystick first in the list and check that the later ones still get their remembered ids. It should also check that only one joystick takes over a given old joystick's state. I still need to look at how these loops are ordered in the callers and whether they depend on that order.